Every test in BelneVoTests leaves its own GUID-named folder under the temp SelravioStore directory, with its mail store and directory file, and never removes it. Repeated runs pile up stale data. Each test should clean up its files and registry setting when it finishes.

Right now the constructor builds a fresh Root under Path.GetTempPath() named by a new GUID. It points AD_DIRECTORY_FILE at a file inside it, writes RegASMPath under HKLM Software\Selravio to Root's runtime folder, and creates the BelneVo COM object. Nothing runs after the test, so every run leaves a full tree behind, and the machine-wide registry value is left as whatever the last test wrote. The class is already built once per test, so teardown fits best in a Dispose. The runner probably calls it after each test once the class implements IDisposable, which avoids needing a separate cleanup hook.

In Dispose I write RegASMPath to this test's runtime path again, in case a test changed it during the run, and then delete Root recursively with Directory.Delete(Root, True). One edge case is that Directory.Delete throws if Root does not exist. I still need to check whether the constructor or the tests always create it. Another is that the COM object may hold files open, which would block the delete. A check should confirm that Root is gone after a test and that the next test still starts cleanly.